The backup-file creation code in the tool's main form compares model identifiers and error results against bare integers. Models are plain 0 and 1, and OpenSEL and CreateBackupFile results are checked against 0, -1 through -7 and similar values. Related classes also return bare codes such as -8 and use inline sizes like 192 * 1024. A reader has to guess which number means "wrong SEL file" or "partition not found", and a mistyped code would go unnoticed. The model and error values should have readable names that the whole project shares. Behaviour and user-facing messages must stay exactly the same.

Right now the form builds a SELFileInfo with a literal model, 0 for the E model with a partition in buttonConvertE_Click and 1 for the B model in the other handler. CreateBackupFile then branches on `model == 0` to require a partition. It checks `result != 0` after OpenSEL and after backupFileControl.CreateBackupFile. The switch over OpenSEL's result turns -7 into a "select a SEL file of MMB/iRMC" message and -4 into "Partition#n is not found". It groups -6, -5, -3, -2 and -1 as "SEL file is corrupted", and anything else falls to the generic default.

The trouble is that these numbers only mean something because the code that returns them happens to agree. The variable-store parser returns -8, -1 and -2 as bare values, so the form and the producers share no single definition. I want named values in one place: a model set covering E_MODEL and B_MODEL, and error codes such as SUCCESS, NOT_SEL_FILE, PARTITION_NOT_FOUND, INVALID_FILE_SIZE, FILE_SIZE_ZERO, EXTRACT_ERROR, FILE_NOT_FOUND, DIRECTORY_NOT_FOUND and INVALID_VARIABLE_FORMAT. The returning side and the checking side then use the same names. I prefer this to a local comment table because comments can drift, and the existing comments already restate the numbers.

These names appear directly as case labels, so they have to be compile-time constants of type int. That rules out readonly fields or an enum that would need casts at every return site. Each name must keep its current value: SUCCESS is 0, DIRECTORY_NOT_FOUND is -1, FILE_NOT_FOUND is -2, PARTITION_NOT_FOUND is -4, NOT_SEL_FILE is -7 and INVALID_VARIABLE_FORMAT is -8. I infer -3, -5 and -6 for EXTRACT_ERROR, FILE_SIZE_ZERO and INVALID_FILE_SIZE from how the existing case list maps, but I still need to confirm them against OpenSEL. The models must stay at E_MODEL = 0 and B_MODEL = 1, or SELFileInfo's own model checks would change meaning. The 0xFFFF "no partition" sentinel and the SelectedIndex cast are left as they are.

Other places have to move together. The variable-store parser's returns should switch to the names, and the MMB NVRAM copy's 192 * 1024 seek offset becomes a named size. OpenSEL, CreateBackupFile and anything else returning these codes probably need the same treatment so no bare literals remain. I also need to check that no other caller compares against the raw numbers.

Since this is meant to be a pure rename, tests should pin down behaviour rather than structure. Each OpenSEL failure should still produce the same MessageBox text for each model. The E model with no partition selected should still be refused before OpenSEL is called. The parser should still return the INVALID_VARIABLE_FORMAT value when the store size is too large, and success should still be 0.